When customer invoice lines are exported to Visma.Net, the quantity, unit price and discount values read from the source XML are parsed using the server's current culture. On machines with a comma decimal separator, values like "2.5" are misread or silently become zero. That produces wrong amounts on exported invoices. Parsing should give the same result no matter what the host's regional settings are.

In CreateCustomerInvoiceLine I read dec_quantity, dec_price and dec_discount from the XElement with plain decimal.TryParse, which uses the current thread culture. The source XML probably writes decimals with a dot, as XML data normally does. Under a culture such as German, the dot is the group separator rather than the decimal separator. So "12.50" may parse as 1250, or the parse fails and the out variable is left at zero. Either way, manualAmount, which is quantity times unitPrice, and discountPercent go out wrong. Nothing flags the failure, because the TryParse result for quantity and price is ignored.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to all three calls, which needs a System.Globalization using. I could set the thread culture globally instead, but that would affect unrelated code, and explicit parsing at the call site is clearer. NumberStyles.Number still accepts a leading sign and thousands separators, so negative lines keep working. A missing element still yields zero, as it does today. A test should run under a comma-decimal culture such as sv-SE and check that "2.5" and "10.25" give the right quantity, price and manual amount, and that the discount parses correctly.